The main menu, as the game loads it, shows only the Play button. The free video button that pays coins after a rewarded video is missing there. Players should find it on the menu beside Play, so they can earn coins from the start screen.

Right now this file builds the main menu as a "MainMenu" GameObject with a MenuScene. It wires m_iconAdTr to an "IconAd" node and m_buttonPlay to a "Play" button, and nothing else. The free video button probably exists elsewhere as a popup helper that other tests build under the UI container, but the loaded menu never gets one. So the menu lists only Play. I mean to call AddFreeVideoButton on the menu's transform right after the MenuScene is set up. This reuses the button's existing visibility and reward logic and does not build a second copy of it. I also update the header comment to name the new button.

Edge cases live inside the button itself. It stays hidden until an ad is available, and it has to refuse a repeat click right after a reward. A session test should start the game, press Escape to reach the menu, and wait. It should then see "buttons: Play, FreeVideo". Clicking should show the coin award popup with 100 coins. A second click at once should report no FreeVideo button, and the inventory should end at 100 coins.